Pickup item boxes pick their random bobbing phase in a field initializer. Unity disallows calls to Random there, so spawning pickups can raise errors. The same pattern shows up in the kart scripts. Each box should still get its own random phase so neighbouring boxes don't bob in step, without Unity rejecting the call.

In PickupItem, pSinOffset is set from Random.Range(0.0f, 360.0f) right in the field declaration. That runs during object construction, and Unity disallows Random at that point. The per-box phase is needed only once bobbing starts, and every box already goes through Initialize, which looks up the PickupItem and PickupItemShadow children. So I will declare the field without a value and draw the phase as the first step of Initialize. The kart scripts get the same treatment for pWaypointsToPass and pHornSoundDelay. Moving the draw into Awake or Start would also work. Initialize is the explicit setup path these scripts use, though, so keeping the draw there matches them.

One edge case is a box that is never initialized: its pSinOffset stays at 0. I should check that every spawn path calls Initialize before the bobbing code reads the value. A test should create several pickups and confirm they have different offsets, all within 0 to 360, with no Unity error at creation.